The safe house panel shows the same number on all seven stock labels (candy, peanut butter, chocolate chip, banana, sugar, oatmeal, sandwich). Each label ends up with the last slot's amount, so players cannot tell how much of each item the depot holds. Each label should show the quantity of its own item.

In SafeHouseCanvas, the loop over owner.itemQuant assigns owner.itemQuant[y] to every one of the seven text fields on each pass. After the loop, every label holds the value from the final slot. The labels are never tied to the item a slot actually contains. Slot order is the depot's own arrangement, so I shouldn't assume slot index matches label order. Hardcoding index 0 to candy, index 1 to peanut butter and so on would break for any depot whose Items array is ordered differently. Instead I'll switch on owner.Items[y].type and write the amount only to the label for that Items value. A slot whose type matches none of the seven cases writes nothing. If no slot holds an item, its label keeps whatever text it had before, which probably needs a look.

The score path in HUDManager is being reworked alongside this, so a combined test makes sense. The test should set one depot slot, open the panel, and check that the chocolate chip label shows that slot's value while another label, such as banana, keeps its own different amount.